If a tutorial page is cut short by Next, Skip or jumping pages, its goats can be left in a bad state. A goat may stay visible where it should be hidden, or stay shrunk to nothing on later pages. Every tutorial page should start from the same clean goat state.

Right now goat 2's scale is only set back to `MainMenu.instance.animScript.toScale` inside the one page that captures it. That happens after goats 1 to 14 are activated. So if that page is interrupted while goat 2 is at scale zero, any other page shown next inherits an invisible goat 2 until the capture page runs again. Goat 0 has the same kind of problem: it can be left active after the first page is interrupted. I see nothing before the page switch that hides it again.

I'll do both resets once, just before the `switch(tutorialIndex)`, after the previous objects are cleaned up. Goat 0 is set inactive and goat 2 goes to full scale. Then each case starts from the same baseline, and the per-page restore becomes redundant, so I'll drop it. Patching every case separately would be easy to miss when a page is added. Any page that needs goat 0 shown still has to activate it itself, which is probably already true, but I need to check. A test should interrupt the capture page and the first page midway, then open each other page and check that goat 0 is hidden and goat 2 is at full scale.